When a run ends, the unlock screen fills the progress bar but never actually grants the item. Nothing is saved to the unlocked list, the queued unlock stays queued, and the screen has no icon, rarity or stats to show. Experience for cleared rooms also works backwards: it is awarded only when no rooms were cleared. Finishing the bar should unlock and display the item, and cleared rooms should count toward progress.

The GUI watches NewProgress, and when it reaches 100 it moves to State 100 and starts the reveal timer. It never calls UnlockItem. That method only prints a message anyway. Challenge completions push entries such as { "UnlockItem", itemID, challengeName } onto NewUnlocks, so when the bar fills I'll call UnlockItem with (int)NewUnlocks[0][1]. Inside it I'll pop the head of the queue, add the ID to the list from ItemList.Load_UnlockedItems and save it back, and set a per-item "NewUnlocked" PlayerPrefs flag so menus can highlight it. Then I'll fill Unlock_Icon, Unlock_Rarity and both stat-text variants from ItemList for the reveal state to draw.

Entries can also be "UnlockChar", and this path casts index 1 to int without checking the type. That still needs a look. So does saving an ID that is already in the list. In GiveExp the condition `RoomsCleared <= 0` is inverted, so it should become `> 0`. A test should check that filling the bar removes exactly one queue entry, persists the ID, and that clearing rooms increases ProgressToSpend.